The complex number type that FftAlgorithm relies on has no working arithmetic. PoweredE, AbsPower2 and the +, - and * operators all throw NotImplementedException, so any FFT-based sound analysis fails the moment it runs. These operations need to return correct complex results so the transform and the magnitude spectrum it feeds can be computed.

Right now every operation on ComplexNumber throws. The type is a struct, so padded slots in the FFT arrays stay at the default zero value. That suits the arithmetic, since zero acts as the additive identity and needs no special handling. Each method has a standard closed form, so I'll write them directly. Addition and subtraction work componentwise. Multiplication gives (ac − bd) + (ad + bc)i. AbsPower2 returns Re² + Im², the squared magnitude, with no square root, which is probably what a power spectrum wants. PoweredE uses Euler's formula: it scales cos Im and sin Im by e^Re, with e^Re computed once.

Each method returns a new value and never mutates, which fits a struct. I'll also trim the header comment so it stops calling this unfinished work. A test should pin down a few exact cases: (1+2i)(3+4i) = −5+10i; a sum and a difference; AbsPower2 of 3+4i is 25; e^(iπ) ≈ −1 within tolerance; and e^0 is 1.